Server results that reach the scene's stage object are currently dropped, so the menu never reacts to them. For example, when the server confirms that a room was created, the host is not taken to the waiting room. The stage needs to pass RUSHSERVER_MESSAGE results on to the menu: change the submenu, notify the open screen, or show an error popup as appropriate. A test should cover the room-created path.

Right now MonoBehaviourStage only handles scene changes. It answers CHANGE_SCENE through ReadyToChangeScene and ignores everything else, even though the stage is registered under STAGE_SERVER_RECEIVE, where server results land. I'll override ReceiveMessage on the base stage. That way every scene stage, MenuScene included, forwards results, and I don't have to teach each scene separately. I'll read the message as MonoBehaviourMessage2Param<int,int>, with lparam_ as the result and rparam_ as the request code. A code of -1 means the connection was lost, so it gets the reconnect popup. A code of 0 is a RushServerError report, so it shows an error only when the result isn't RES_OK. Each code in the switch maps to an action. Room create and room in switch the submenu through MENUScript.SetCurrentMenu. Most of the rest are broadcast to the MENU object with DontRequireReceiver, so a screen that lacks the handler doesn't log errors. This needs UnityEngine for SendMessageOptions.

For the test, I'll use a bare subclass of MonoBehaviourStage registered at STAGE_SERVER_RECEIVE next to a MENU object. It sends RES_OK with ROOM_CREATE and asserts two things: currentMenuPos becomes MP_WAITINGROOM_HOST, and the waiting-room prefab clone exists. Because currentMenuPos is static, the test has to set it to 0 before it runs. The shared test setup should also reset it, so the state doesn't leak into other tests.